The StkRomaneio view in the RomaneioNfSaida namespace is declared in several source files. Each declaration is a complete, non-partial class with its own copy of the Serializable, FunctionalPoint, DataContract, Export/ExportMetadata and BeltaroPublicationView attributes, and some members, such as the Destinatario_* address fields, are repeated across files. The type should exist once, with a single set of publication metadata and each member declared once, so the project builds and consumers resolve exactly one "StkRomaneio" contract and export. The view's read-only publication, keyed on STK_ROMANEIO.ID_STK_ROMANEIO, must not change.

In this file, StkRomaneio is a plain class derived from Beltaro.Data.Entity. It carries the full attribute block: Serializable, the long FunctionalPoint string with the composition hierarchy and entity relations, DataContract named "StkRomaneio", Export of object with ImplementationName metadata, and BeltaroPublicationView with IsUpdatable = false. It also declares a backing field, _Destinatario_Cep, and a run of auto-properties. These cover the plain address fields (Bairro, Cep, Logradouro, Numero, Complemento, Ddd, CodigoPfj), the Destinatario_* recipient fields, IdPfj, the nullable IndicaFilial, and Pais. The other files in the same namespace declare the same class the same way, each with its own copy of the attributes and, at least in places, its own members.

That cannot work. C# allows two non-partial declarations of the same type in one namespace only as a duplicate-definition error. Simply marking every declaration partial does not fix it either, because the compiler merges attributes from all parts. Serializable, DataContract and BeltaroPublicationView would then appear several times on one type, which is probably an error for single-use attributes. Even if it compiled, it would produce repeated MEF exports with the same ImplementationName. So the fix has to turn each declaration into a partial part and keep exactly one copy of the metadata.

I am making this file's declaration partial and taking away its attribute block, so these files add members to StkRomaneio without restating its identity. I could have kept the attributes here and removed them elsewhere. However, the other shown files are losing theirs too, so the single surviving set probably lives in one part outside these files. I still need to confirm that exactly one part keeps Serializable, FunctionalPoint, DataContract(Name = "StkRomaneio"), Export and ExportMetadata, and BeltaroPublicationView. If no part keeps them, the view quietly stops being published, which is worse than a build error. The FunctionalPoint text has to stay byte-identical, because the hierarchy and relations are resolved by exact EDM name.

The same rule applies to members. I am taking the auto-properties and the _Destinatario_Cep field out of this part because each member may be declared only once across all parts. I need to check that every one of them (Destinatario_IdCep, IdPfj, IndicaFilial, Pais and the rest) still exists in exactly one other part with the same type, particularly the nullable Int16 and Int32 ids and Nullable<Boolean> IndicaFilial. Dropping one would break the lookup mappings described in the comments. The comment that remains in this file describes a postal-code value with null-coalescing, which probably relies on _Destinatario_Cep. That field therefore has to be declared exactly once somewhere, and the setter must still go through it.

Some edge cases. Unlike attributes, DataContract/DataMember serialization does not care which part a member sits in, but DataMember attributes on a property must not be duplicated. Any member-level validation or change notification must remain on the single declaration. The partial keyword has to appear on every part, including the files that change alongside this one and the ones not yet checked. Leaving it off any single part still fails the build.

A test should pin several things. StkRomaneio must carry exactly one DataContract, with Name "StkRomaneio". It must carry exactly one BeltaroPublicationView, with PrimaryKeys "STK_ROMANEIO.ID_STK_ROMANEIO" and IsUpdatable false, and exactly one FunctionalPoint whose string matches the expected text. MEF discovery must yield a single export whose ImplementationName is "Beltaro.Operacional.Estoque.BV.RomaneioNfSaida.StkRomaneio". Reflection should find each previously listed property once, with its original type. A DataContract serialization round trip should also preserve the Destinatario_* and Cep values.